The model-view wrapper, and the neighbouring wrappers for faces, models, bodies and animation, call into the native layer through helpers with opaque three-letter names such as ibz, ibx, iav and icc. Reading this code, nobody can tell which call fetches the camera, which reads the view id, or which sets the view type, and even the doc comments repeat the cryptic names. I want every one of these calls to carry a name that says what it does, so the wrappers can be reviewed and maintained. Behaviour must not change at all.

Each method in the model-view wrapper follows the same pattern today. It reads this.nativeModelView, checks it for null, and forwards to a static helper on M3DCLI.Module1. The helper names say nothing about what they do. ibz returns the camera node, which is then cast to M3D.Model* and used with model_setproperty and model_getpropertycount. ibp and ibx set and read the id. iav and iaw set and read the view type. iax and iay handle the SVL use type. ibu, ibs and ibv add note, PMI and sign ids. iaz and iba handle the init-view flag. icd, ice, icb and icc handle the update-model and update-camera states. iar tests whether the camera is orthographic. You can only work out the meaning from the wrapper method that surrounds each call, and that breaks as soon as someone tries to reuse a helper somewhere else.

The fix is to give each helper a name that matches its role: GetCamera, SetID, GetID, SetViewType, GetViewType, SetSvlUseType, GetSvlUseType, AddNoteId, AddPMIId, AddSignId, SetIsInitView, IsInitView, SetUpDataModel, GetUpDataModelState, SetUpDataCamera, GetUpDataCameraState and IsOrthographic. I am keeping the existing "UpData" spelling so the new names stay in line with the wrapper methods around them. A rename at the call sites only means something if the declarations in Module1 are renamed too. Those declarations still need a look, to confirm that each old name maps to exactly one new one and that no two helpers end up with the same name. I could add descriptive aliases next to the old names instead, but two names for every entry point would leave the confusion in place. A clean rename is better.

The same treatment has to reach the other wrappers that use this module. On faces, hxn becomes GetGeometryAttribute and hwm becomes GetGeometryAttributeType. On models, hzj becomes Selectable, hzl becomes SetWorldRotation, hzq becomes ClearDrawData, hwu becomes GetWorldTransform, hyq becomes GetMatrixAddress, hzi becomes SetWorldTransform, hzo becomes InsertModelView, hzp becomes MoveModelView and hzy becomes GetBodiesCount. The body and assembly code that uses ClearDrawData, GetBodiesCount and GetMatrixAddress must follow. The animation controller's play, resume, reset and destroy helpers get the same kind of rename. Any other file that calls these helpers probably needs the same edit, and the compiler will catch any I miss.

Overloads need care. hzj is used with one argument to read the selectable flag and with three to set it. Both forms have to move to Selectable together, so that overload resolution still picks the same native function. The comments need updating as well. The one on GetCameraProjectionType says it returns 0 when iar is true. The one on the model's selectable getter describes the hzj overload. Both should name the new helpers so the docs don't point at names that no longer exist.

Every behaviour that depends on argument order or timing stays exactly as it is. In the removal path, the id is still read from the native pointer before that pointer is set to null. Without a viewer, only the pointer is dropped. The int passed to the view-type setter is still cast to ViewTypeEnum with no range check. GetCameraProjectionType still returns 0 both for an orthographic camera and for a missing view. Null guards and fallback results are left untouched.

There is nothing new to test for, since behaviour should be identical. The main check is that the solution builds with every call site resolved. Beyond that, a test should confirm that the camera properties set on a view can be read back, that SetID and GetID round-trip, that the view type and SVL use type round-trip, and that the init-view and update-camera and update-model flags read back what was written. For projection type, it should confirm 0 for an orthographic camera and 1 for any other camera. It should also confirm that the selectable getter and setter still agree after the overload rename.